The shop controller has several throwaway local variables that are assigned once and then read right away. Examples are the localization key strings in UpdateStrings, the random index that gets overwritten with the character it picks, and the games-since-upgrade counter that starts at zero and is reassigned on the next line. These make the code noisier than it needs to be. The goal is to inline or tighten them so each value is computed where it is used. Behavior, including the localization lookups, skin selection and upgrade analytics, must stay exactly the same. Similar tidying is being done in other scripts.

In UpdateStrings, tempKeyName and tempKeySpecial are built from currentCharacter and used only once each, in the GetTermTranslation calls for nameText and specialText. The random-character code draws an index into unlockedCharacters with UnityEngine.Random.Range, then reuses the same variable to hold the character at that index. That reuse makes the variable mean two different things. In the upgrade path, gamesSinceLastUpgrade is declared as 0 and immediately overwritten with the "gamesplayed" minus "lastUpgradeGamesPlayed" difference, so the zero is never read.

I am folding each of these into a single expression. The key strings go straight into the GetTermTranslation arguments. The random pick becomes a single indexed read of unlockedCharacters, so randomizedCharacter only ever holds a character. The analytics counter is declared at the point where it gets its real value. I am not extracting helpers. Each value is used once, and a helper would add indirection for no gain.

Evaluation order is unchanged except that in UpdateStrings each key string is now built right before its own lookup. The -1 random card still asks for "CHARACTER-1" and "SPECIAL-1", and its name is still overridden in the following branch. Random.Range keeps the same bounds, so an empty unlockedCharacters list would fail the same way as before, and that deserves a separate look. The existing comments about the -1 key and the upgrade baseline still describe the code, so they stay. A test should confirm the shop strings for a normal character and for the random card, that the chosen skin is always one of the unlocked characters, and that the upgrade analytics value still equals the prefs difference.